The export dialog's messages repeat the snapshot dialog's "create missing folder?" question word for word, using the same snapshot caption and text. The export dialog should ask this question exactly as the snapshot does, with the wording and behaviour defined in one shared place.

ExportMessages currently derives from UiMessages and defines its own showCreateMissingFolderQuestion. That method shows a Yes/No question with the caption key "SnapshotQuestionTitleCreateFolder", the message key "SnapshotQuestionCreateFolder" and the folder path. The keys already carry the Snapshot prefix, so this is a copy of the snapshot's question. I expect SnapshotMessages to offer the same method, but I still need to check that. Keeping two copies means a later change to one silently leaves the other behind.

Rather than pull the method up into UiMessages, I make ExportMessages derive from SnapshotMessages and delete its copy. The export case really is "ask like the snapshot does," and UiMessages stays generic. I must confirm that SnapshotMessages has a constructor taking a MessageBundle, that its method signature matches the existing callers, and that inheriting its other snapshot messages causes no name clashes with showInvalidVideoNameError. A test should confirm that the export dialog still shows the same caption, text and Yes/No buttons for a missing folder.